Waiting for indexing to finish does not work. Anything that waits on the indexing gate is released while the background indexer is running and blocked once it reports finished, which is backwards. Separately, configuring search paths loses the drive letter on plain rooted paths like "C:\inc" and also overwrites the caller's array. Waiters should block only while indexing runs, rooted paths should keep their drive letter, and the caller's array should stay unchanged.

In OnBackgroundOperation, only the default BackgroundIndexOperation drives IndexingGate. Today bosFinished calls Reset and every other status calls Set, so the gate opens while indexing runs and closes when it ends. The comment describes this inverted behaviour faithfully. I swap the two calls so that finished sets the gate and any other status resets it, and I rewrite the comment to say waiters block while the operation is running. The StatusChanged notification stays as it is.

In the search-path setter, every path is cut to the text after its last colon. That correctly turns a prefixed entry like "sys:C:\inc" into "\inc", but it also turns "C:\inc" into "\inc". It also writes into the array the caller passed in. I clone the array first so the caller's copy is left alone. I skip the cut when the only colon to consider is at index 1 after a letter, so a plain drive path survives. Because LastIndexOf finds the last colon, "sys:C:\inc" still has its colon at a later position and is still stripped. A prefix with a single-letter name, such as "x:foo", would now be kept whole, which is probably acceptable. Tests should check three things: the gate state after a finished status and after a running status, that "C:\inc" passes through unchanged while "sys:C:\inc" becomes "\inc", and that the input array is not modified.